The class that counts messages by type and size on a Symbian device is called `TCK`. The name says nothing about what it does, so the device class's field, its constructor and its lazy getter are hard to read. Give the class a descriptive name and update every use.

The device class keeps the message-counting object in a field called `mDeviceSystemInfo`, typed as `TCK`. It creates one in its constructor, and the property getter makes another if the field is null. According to its doc comment, the class counts messages by type and size, and any count never set stays at -1 to mean unknown. `TCK` says none of that. The field name is misleading too, since it suggests general system info rather than message counts. I'm renaming the class to `MessageStatistics` and changing its internal constructor with it, which is the `TCK(LBK device)` signature.

In this file there are three places to update: the field type and the two `new` expressions. Renaming the field and the getter would touch more callers, so I'm leaving those for now. The property's return type probably still says `TCK` or an interface such as `VGK`, and that needs a look. Other references to `TCK` elsewhere in the project also need checking. This is a pure rename, so behaviour does not change. A build is the main check, plus a test that reads message counts through the getter.